Running wall alignment on a wall whose floor only overlaps its side, not its axis, breaks the command. Such an element should simply be ignored. The wall keeps its top offset, the other selected walls still align, and the command reports success.

GetDinPoint takes the curves where an element meets the wall face and a type flag of 0 or 1. For any other type it returns a new XYZ, the origin, rather than null. It never checks for an empty curve list. A floor that covers only the wall's side, and does not reach along its axis, yields no curves. The code after the guard then probably reaches for a curve that isn't there, so the whole run fails instead of skipping that one element.

I'll make an empty list take the same early return as a bad type. I'm not returning null, because FindTopAndBottomPointofElement already gives the origin for elements it cannot use, and callers are built around that value. The comment should say so, and also that callers still cannot tell it apart from a real point at the origin. The test should add a wall whose 2F floor sits beside its axis. It should check that this wall's top offset stays 0 while 100 and 101 still get -150, 100's base offset becomes 0, and the result is Succeeded.